ShiftEndDate gives different strings depending on the machine's culture. On cultures with other date or time separators, the "/" and ":" in the pattern are swapped for the local ones. The end date should always come out as MM/dd/yyyy HH:mm:ss with slashes and colons, whatever the locale.

ShiftEndDate formats either DateTime.Today or the given endDate with the custom pattern "MM/dd/yyyy HH:mm:ss", and it uses the current thread culture. The existing comment says the pattern ignores the culture's own date pattern. That is only half true. In .NET custom formats, "/" and ":" are placeholders for the culture's date and time separators, so a culture like de-DE turns the slashes into dots. Whatever reads this string probably expects fixed slashes and colons, so output that depends on the locale is a bug.

I'll pass CultureInfo.InvariantCulture to both ToString calls, the null branch and the value branch. The other option is escaping the separators as literals in the pattern, but that only fixes them. The provider also pins the calendar and the digits, and it's the usual idiom. I'll reword the comment so it mentions separators too. A test should set CurrentCulture to something like de-DE and check both branches return slash- and colon-separated output.